Visitors to a published public status page cannot follow it for browser push notifications. Today the page offers no way to subscribe, and the team sees no indication of how many people are following it. We want an anonymous visitor to be able to follow a published page from the browser and later unfollow it. The page's settings should report a follower count that rises and falls with this. It matters because it lets teams reach their audience during incidents, and the count tells them the size of that audience.

Right now the public status endpoint (IPublicStatusController.Get by slug) returns the page data, but it gives a browser nothing it could subscribe with. The status page DTO the team edits through IStatusPagesController also has no notion of followers. So the browser script has to receive an application server key with the public status, and the server has to accept a push subscription keyed by the page's slug. The existing PushNotificationSubscriptionDto, with Endpoint, P256dh and Auth, is the shape a browser's PushSubscription serializes to, so I'll reuse it rather than define a new one.

I'll expose PushPublicKey on the public status response as base64url text, since that is what the browser's applicationServerKey expects. It should decode to an uncompressed P-256 point: 65 bytes starting with 0x04. I'll add Follow and Unfollow actions on the public controller. They take the slug in the query, plus a language for Follow so notifications can be localized, and the subscription in the body. They must work anonymously. Follow should probably be rejected for an unpublished page. Unfollow should match on the endpoint so that repeated calls are harmless. FollowerCount goes on the page DTO and is computed from the stored subscriptions tied to that page. This probably needs a new column or relation on the subscription entity, a migration, and a check on whether the key pair comes from existing push configuration.

The test publishes a watched target's page and fetches the public status anonymously. It asserts the key decodes to 65 bytes with a leading 4. It then posts Follow and expects FollowerCount to be 1, then posts Unfollow and expects 0. This pins down the public-key format, anonymous access, the slug-based routing, and that the count reflects both directions.